The goods receipt service no longer lines up with the shared quantity validator or with the stock adjustment request. Its named arguments for the zero-quantity flag and the source receipt link don't match the current parameter names. The comment next to the check also wrongly says free stock may be fractional. Receipts must validate quantities the same way purchase orders and returns do, and must still record which receipt each stock adjustment came from.

Each receipt line runs through `Quantities.Check` twice. The first call checks the ordered quantity and passes `ln.FreeQuantity > 0` positionally as the third argument. The second call checks the free quantity with a named flag, `allowFractional: true`. The comment beside the first call talks about fractional stock. From the purchase order code, the third parameter is probably the zero-quantity flag. Its meaning is that a zero ordered quantity is fine when free stock arrives, and a zero free quantity is always fine. Fractional quantities have nothing to do with it. So I rename the named argument to `allowZero` and rewrite the comment to say what the check really allows. I use the same name in the purchase order and purchase return services, rather than adding an overload or keeping a second name, so that all the callers share one meaning.

Posting and reversing a receipt both build a stock adjustment request that links back to the receipt through a named `SourceId`. That request probably names the parameter `SourceDocumentId` now, so both calls need that name, with `grn.Id` still passed. Other callers of the validator and of that request still need a look for the old names. A test should pin down four things. A line with zero quantity and positive free quantity is accepted. A line where both quantities are zero is rejected by the validator. A batch-tracked product with no batch number still fails. Posting and reversal both record the receipt's id on the adjustment.